The Adjust Flow Direction in Lakes geoprocessing tool misbehaves when ArcGIS uses it through its geoprocessing interface. It reports no name or display name and offers no parameters. Validation gives back nothing, the tool looks unlicensed, and running it does no work. The class already has working code for all of these: the name "AdjustFlowDirectioninLakes", the parameter setup, validation, execution, and the help file "arc_hydro_toolbox.chm". That code just is not what the geoprocessing framework reaches. I want the tool to behave in ArcGIS exactly as its own code describes, like the other Arc Hydro tools, so it can be found, validated and run.

The class has two sets of IGPFunction2 members. The real ones are Name, DisplayName, ParameterInfo, Validate, Execute, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile, DialogCLSID, UpdateMessages and UpdateParameters. They hold the actual logic, but none of them has an Implements clause. The second set has the same names with a "1" suffix: Name1, DisplayName1, Execute1, Validate1 and so on. These are empty bodies, and they are the ones bound to the interface. It is unclear why the bindings ended up there. In VB.NET only an explicit Implements clause ties a member to an interface slot, and matching names do nothing. So every call ArcGIS makes through IGPFunction2 lands in a stub.

That explains each symptom. Name1 and DisplayName1 have empty Get blocks, so they return Nothing. FullName1 returns Nothing too, so the factory lookup that depends on Name can never match. ParameterInfo1 gives no parameter array. Validate1 gives no messages object. IsLicensed1 is an empty Function, so it returns False. Execute1 is an empty Sub, so running the tool does nothing at all. The real Execute, with its spatial-reference handling and message reporting, is only reachable through the class type.

The fix is to move each Implements clause from the stub onto its real counterpart. I want each interface member bound exactly once, to the member that has the logic. One option is to delete the stubs outright. Another is to redirect each stub's body to call the real member. Redirecting keeps two entry points for the same thing, which is the confusion that caused this. Rebinding the real members gives the simplest dispatch. Once they lose their clauses the stubs are plain dead members. Removing them can come as a separate cleanup, so this change stays focused on the bindings.

UpdateMessages and UpdateParameters need care. The real ones currently implement nothing, and I do not see stubs for them among the "1" members. The class must already satisfy the interface somehow, so there may be another member bound to those slots elsewhere in the file. I need to look for it, because after I bind the real ones any other binding becomes a duplicate and the compiler will reject it. Likewise, every stub I unbind has to lose its clause at the same time, or the real member and the stub will both claim the slot. The Private stubs (DialogCLSID1, Name1, ParameterInfo1 and others) stay Private and unbound, which is fine.

Other tools in the project seem to share this pattern: AHLevelDEM, AHFlowPathParametersFrom2DLine and AHComputeLineSegmentParameters. Their real members need the same Implements clauses, so I will bind them there as well. I also need to check that each one names the correct interface. AHLevelDEM's Validate in particular deserves a look at which interface it binds to.

A test should take an instance through an IGPFunction2 reference, not the concrete class. Through that reference it should check these results: Name is "AdjustFlowDirectioninLakes", DisplayName is "Adjust Flow Direction in Lakes", HelpFile is "arc_hydro_toolbox.chm", IsLicensed is True, and GetRenderer and DialogCLSID are Nothing. It should also check that ParameterInfo gives back a non-empty array, that FullName resolves through AHGPFunctionFactory, and that Validate gives back a messages object rather than Nothing. Running Execute through the interface with valid inputs should show the tool's real work happening.